The task export helper has fallen out of step with the reworked project and sprint contracts, and it no longer builds against them. The repository lookups for linked and parent tasks now take an extra argument. The sprint entity type and the exclude-filter member have both been renamed. Exports of task keys, parent ids and sprint-scoped field lists should keep working exactly as before.

The export helper resolves the "Linked" column by pulling the links of the task and calling projectTaskRepository.GetByIds on the linked ids. It resolves "parentid" by calling GetById on ParentId. Both calls use the old single-argument signatures. When the request carries SprintIds or Ids, the helper scopes the field lookup to EntityTypes.ProjectTaskSprint. It also leaves out the ParentId field when request.Exclude is ItemsExcludeFilter.Children. In the reworked contracts, the repository methods take a second parameter. That parameter is probably a user or rights context for filtering. The sprint entity type is now Sprint, and the exclude member that drops child rows is now Subtasks.

The least disruptive fix is to pass null as the second argument. The helper has no user at these call sites, and null should keep the current unfiltered lookup, though I still need to check what null means in the repository. Threading a user through the helper would widen the change for no export benefit. I map ProjectTaskSprint to Sprint and Children to Subtasks one for one, so the behaviour stays the same. The null-safe handling of empty link lists and missing parents stays as it is. A test should check that an export with SprintIds still resolves sprint fields, and that excluding subtasks still drops the ParentId column.